The keyed collection's indexer setter writes straight into the internal list. It bypasses the normal add/remove path and lets a stored key disagree with the item's own key. Reading XML for an empty element also leaves the reader stuck on that element. Both should behave consistently.

Today the indexer setter assigns InternalList[key] = value directly. The comment already admits that this skips GetKey, so the entry's key can drift from the item's key. It also skips whatever bookkeeping InternalAdd and InternalRemove do. I want the setter to reject a mismatched key with an ArgumentException, checked with InternalList.Comparer so that custom comparers are respected. It should then delegate to Replace, which probably goes through InternalRemove and InternalAdd. I still need to check that Replace handles a key that doesn't exist yet as an add, since the setter is supposed to add or overwrite.

In ReadXml, the empty-element branch never advances the reader. A caller deserializing a sibling after us would then re-read our element. I'll add an else branch that calls reader.Read().

Tests should cover four cases: setting with a mismatched key throws, setting an existing key replaces the item, setting a new key adds it, and an empty collection element round-trips followed by a sibling element.